The XML documentation comments on the queue controller's actions are broken. The tags are written as "+summary>", "+/summary>", "+param" and "+response" instead of real XML tags, and one response entry has a stray extra quote. As a result, the endpoint summaries, parameter notes and response codes probably never reach the compiled documentation or the generated API description, and the build may warn about malformed comments. I want every doc comment in this controller, and the same kind of comment in the admin controller, to be well-formed so the API documentation shows what each endpoint does.

Every action in QueuesController, and the class itself, carries a triple-slash comment block meant to describe it: a summary line, one param entry per route or body argument, and response entries for the status codes. Instead of an opening angle bracket, each tag starts with a plus sign: "+summary>", "+/summary>", "+param name=...", "+response code=...". The inner text reads sensibly ("Add a new queue to the system", "Release claim on the item"), so the intent is clear. Only the markup is wrong. The runtime behaviour comes from the attributes and method bodies, and I am not touching those.

Because of the plus signs, the compiler does not see summary or param elements at all. It sees loose text followed by fragments like "></param>", which are closing tags with no matching opening tag. That makes the comment malformed XML. The compiler probably warns about it and drops the member's documentation entirely. Any OpenAPI generation that reads the XML doc file then gets no descriptions for these endpoints, even though the ProducesResponseType attributes still give status codes and types. The ListItemsInQueue block has a second defect: its 404 entry reads code="404"" with a doubled quote, which would be malformed even with correct brackets.

The fix is to restore the proper tag syntax in place: "<summary>", "</summary>", "<param name=...>", "<response code=...>". I am keeping the existing text, parameter names and codes exactly as they are. I am also removing the extra quote on that 404 entry. I considered dropping the response tags and relying only on the attributes, since they already list the codes. But the comments are where human-readable descriptions belong, and deleting them would throw away the summaries. The plus-for-angle-bracket substitution is consistent across the file, so this is a mechanical repair rather than a rewrite.

The parameter names have to stay in step with the method signatures: queue_id, item_id, file_id, claim_id, data, item, files. A param tag naming an argument that does not exist would produce its own warning, so I am checking each block against its action as I go. Some response tags do not match the attributes exactly. The claim action documents 200 and 204 but also declares a 404 attribute, and several actions declare 401 or 400 without a matching tag. I am leaving those as they are, because this change is about well-formed markup, not about completing the descriptions.

AdminController has the same broken pattern on its class summary and on the ServerStatus, StartServer and StopServer actions, so I am fixing it there in the same way. Other controllers or models in the project may share the fault. That still needs a search for "/// +" across the solution before I call this done.

There is no behaviour to unit-test here. What a check should pin down is that the build produces no malformed-XML-comment warnings for these two controllers. It should also confirm that the generated XML documentation file contains summary and response entries for members such as QueuesController's ListItemsInQueue and AdminController's ServerStatus. If the project already builds its API description from that file, a quick look at the generated description should show the summaries and parameter notes on each queue endpoint. A stricter option, if the project wants it, is to treat documentation warnings as errors so this kind of markup cannot come back unnoticed.